In the oshigoto screen test, the text read from the visible choices in the select list can come out with labels in a different order than the text read from the work slots. Both should read an item the same way, title first and then info, so the two can be compared reliably.

Right now the test turns each work slot into text by joining its child UILabel texts sorted by label name in descending order. The comment says this yields the title, then the info. The shown lambda reads the active selectScrollView items differently. It takes the labels in whatever order GetComponentsInChildren returns them, with no sort. So a choice's text and the same job's text in a slot can list the same words in a different order. Any check that expects a chosen item to land in a slot, or that compares those strings, then depends on hierarchy order. That is probably fragile.

I'll pull the per-item rendering into one Func<GameObject, string> that keeps the descending name sort, and pass it to both slots and shown. That is better than sorting inline in shown, because the two readings can't drift apart again. The choose helper compares shown() before and after a tap. The order only needs to be stable for that comparison, so choose keeps working. Any expected strings the test matches against shown() probably need checking against the new title-then-info order.